Logging severities across the network configurator and wizard GUI code are inconsistent. In this wizard, a missing data handler is logged with the same severity as routine "handling wizard data" and step-handler progress traces, so real problems are lost among chatter. The same mix of old level and tracer names shows up elsewhere. Each message should carry a severity that matches its meaning, so log filtering is useful.

In this generic wizard handler, all three Logging.Write calls use TracingLevel.HIGH. The first fires when wizardDataHandler is null, and the code records WIZARD_CANNOT_FIND_STEP_HANDLER and returns input early. The other two are ordinary progress traces: "Wizard {0} handling wizard data {1}" and " --> Step handler {0}: {1}" after HandleThisStep. At one shared level, a filter cannot keep the failure without also keeping every step trace. I am mapping by meaning. The null-handler case becomes TracingLevel.Warning, because it is a recoverable failure that is reported through result. Both progress traces become TracingLevel.Debug. I am not raising the null case to Error, because the method still returns normally and leaves the error to the caller.

The property-wizard counterpart gets the same Debug mapping for its two traces. It also moves TraceAllSteps onto NetworkConfigurator at Debug. Other files move to the Debug/Information/Warning/Error names and to GUI, GuiMemory or NetworkConfigurator tracers. Any remaining uses of the old level and tracer names in unshown files still need a look. I should check that the build still compiles once those names stop being used. A test could capture log output and assert that the null-handler path logs at Warning while a normal step logs only at Debug.